Facebook profile pictures in FacebookUser are still read from and written to the old CacheManager. The project is moving disk caching of textures to a single shared game cache. Avatar loading should use that cache, so cached pictures come from one place and stay consistent with the rest of the game.

Right now FacebookUser's image loading checks CacheManager.isCached for fb_id plus ".jpg". On a hit it loads the texture through CacheManager.LoadTexture and sets imgIsLoaded. When the web request succeeds, it saves res.Texture with CacheManager.SaveTexture. The project is consolidating caching behind GameCache, so these three calls are the leftover dependency on the old class in this file. I'm only swapping the class and keeping the same method names and the same fb_id + ".jpg" key, so behaviour stays the same as long as GameCache's isCached, LoadTexture and SaveTexture match the old semantics. I still need to confirm that, especially which directory they resolve to. I'm not adding a wrapper or a shim, because keeping both classes alive would split the cache.

Other callers of CacheManager elsewhere probably need the same move, and I need to check whether existing on-disk avatars stay reachable under the new cache's path. The quirks I'm leaving alone are that onImageLoaded accumulates handlers, that a cache hit returns without invoking them, and that imgIsLoaded is set even when the request fails. A test should pin down three things: a cached fb_id loads from GameCache, a successful fetch writes under the same key, and a second load then hits the cache.